Two problems show up in the update-check window. When Try Again starts a new check while an earlier one is still running, the old background check is never told to stop. It keeps looping until it ends on its own. If the check throws an error, the window stops the animation and leaves the pictograms frozen with no result and no way to retry. A failed check should be reported as a failure, with the usual Try Again path offered.

Today the reset path that Try Again goes through only unhooks DoWork, ProgressChanged and RunWorkerCompleted from the existing bw1 before a new worker takes its place. Nothing asks the old worker to cancel. Even if it did, the loop in bw1_DoWork checks this.bw1.CancellationPending. After the swap, this.bw1 is the new worker, so the old loop would be reading the wrong flag. I'll call CancelAsync on the old worker before unhooking it. In DoWork I'll read CancellationPending from the sender cast to BackgroundWorker rather than from the field, so each loop watches its own worker. Probably the cancelled worker's RunWorkerCompleted will no longer reach this window once it is unhooked, but the e.Cancelled early return stays as a guard either way.

In bw1_RunWorkerCompleted, e.Error != null currently returns early just like a cancel. That is what leaves the pictograms stuck. I'll keep the early return only for e.Cancelled. On error I'll map the result to Status.ErrorCannotFindTarget instead of reading e.Result, which would throw when Error is set. That status joins the ErrorCannotVersionCompare case, which sets pictogram 4 to VCFailed and moves to Phase.Result. I'm choosing an existing status over a new one so _StatAssign and the layout stay unchanged. Whether ErrorCannotFindTarget gives the right wording for a thrown error still needs a look. Tests should cover two things. An exception in DoWork should land in the failed result phase with Try Again available. A fast Try Again should stop the first worker's loop.